After a successful logout, a package that subscribes to the SCC or issue-tracking init event again is not told when it next connects. Each login should fire the init event once from the first-connection path, not once per connection-service instance.

The _sccInitFiredOnce and _itInitFiredOnce flags are set the first time a feature's init event fires from the first-connection path, and nothing ever clears them. The logout path already sets SccInitEvent and IssueTrackingInitEvent to null so that subscribers re-register for the next connection. But because the flags stay true, a handler added after that is probably never called on the next connection. The guard outlives the subscriptions it was meant to protect.

I plan to reset both flags in the same successful-logout block that nulls the events, and to change the doc comment so it says "once per login". Clearing the flags on every disconnect would be wrong, because the flags belong to the login, not to a single connection. A test should subscribe, connect, disconnect with Disconnect(ConnectionType.Server, false) and check that it returns true, subscribe again, reconnect, and then assert that the handlers ran two times in total. The issue-tracking path has the same flaw and could get a matching test.